When a worksheet with an autofilter region is saved to .xls, the header cells get no drop-down buttons. A spreadsheet program opening the file cannot show the filter properly. The .xls save should write each filter column's header button into the sheet's drawing, the same way it already writes cell comments.

Today GetShapesToSave builds the list of shapes for a worksheet's .xls drawing from two sources. The first is the sheet's own shapes as resolved by DrawingContainer.GetShapesToSave, which leaves charts out. The second is the comment shapes from the save manager's serialization cache. An .xls autofilter shows its drop-down buttons as non-user combo box objects in the drawing, so a filter region with nothing in the drawing looks incomplete. The save manager is getting GetFilterButtonShapes, which makes one button per column of FilterSettings.Region and caches the list per worksheet for the save. The shape-id pass already calls it, so ids get assigned to those buttons.

My part is to append those buttons after the comment shapes, so the drawing writes the exact instances that got ids. Because of the cache, both callers see the same objects. A sheet with no filter region returns an empty list, and its drawing stays as it is. A test should save a filtered sheet to .xls and check one combo-box shape per filter column, each with a valid shape id. A sheet without a filter should keep its previous drawing.